The measurement editor offers no way to start from a plotted wave's existing measurements. Callers can't load a wave's current measurements, with their names, types, parameter values and enabled state, into the editor. The editor also can't switch a single measurement on or off by index. Both are needed so the measurements dialog can show and edit what a wave already has.

Today TMeasurementEditor holds arrays of TMeasurementData and parameter strings. It has accessors such as GetMeasurementData, which returns default when the index is past the end. I need a constructor that takes an IPlottedWave. It starts with empty arrays so the editor is valid even when the wave is null. Then, for each index up to GetProperty_TotalMeasurements, it reads the IMeasurement: name, type name, enabled flag, and every parameter value up to GetProperty_TotalParams. It feeds each one through the existing AddMeasurement, so the params array stays in step with the records. A null wave simply yields an empty editor instead of throwing.

I also want SetMeasurementEnabled to flip one record's Enabled flag. Unlike GetMeasurementData, it does not guard the index, so an out-of-range index throws. A test should check that a wave with two measurements, one disabled, produces matching names, ParamsNum and enabled states. It should also check that a null wave gives zero measurements.